Every test class in the 003 suite builds its own projects folder, fake images, language resources and one-question quiz, and each resets a different subset of global options on teardown. The media tests repeat all of it. The copies have drifted: one clears the sounds, another does not, and none clears SCORM. None of them notices when a dialog pops up mid-test. The media tests should start from the same prepared state as the others and leave the same clean state behind, and a test that opens an unexpected dialog should fail.

Right now the MediaTests constructor does everything itself. It points UserProjectsFolder at root\projects and UserTempFolder at root\temp, and writes six-byte GIF headers and four-byte WAV stubs into the resource folders. It creates fresh LanguageResources, flips a long list of globals and settings, builds MCQuizObj by hand with one Add call, and then redims AnsTips, QuestionExplanation and MultiAnswers. Dispose clears CGIMailerSet, DataBaseSaveOption, SaveOption, LocalHostSet, the background and both sounds, and then deletes root. PublishTests and QuizModelTests carry near-identical copies. PublishTests' copy forgets the sounds, and neither MediaTests nor PublishTests clears SCORM on the way out. Because these are shared globals, whichever class runs next inherits whatever the last one missed.

I am moving all of this into one shared setup module, and every class will call it. MediaTests then shrinks to three lines of real work. The first prepares the projects folder with the extras only this class needs: bkground3.gif, cuckoo.wav and gong.wav. The second builds a quiz titled "Media" with a single question given as its text, the number of the correct answer ("1", as the old Add call used), and the answers. The third cleans up. The local Settings property goes away because the module provides one. I am not inventing a per-class base type, because the tests only share state, not behaviour, and a module of Friend subs matches how the program itself keeps globals.

The shared preparation also fixes a few things the copies got wrong. The folder is named the way the program names it, My Quizzes, with the temp folder under Resources\Temp. The pictures are real 3×2 GIFs saved through Bitmap rather than truncated headers, so anything that actually loads an image (BackImage, QuestionMarker) gets a valid file. The images field in MediaTests therefore becomes root\My Quizzes\Resources\Images. It is computed directly from root, so it no longer depends on the order in which the constructor sets globals.

The reset list becomes one routine covering the submit options, SCORM, the save option, the background and both sounds. It runs both at setup and at cleanup, so a class no longer depends on its predecessor having tidied up. Cleanup also takes a dialog watcher, which each class creates as a field before its constructor runs. Cleanup disposes the watcher first, then resets and deletes root, and only then asserts that no dialog was seen. That order means a failing assertion still leaves the options reset and the folder gone. The old code set EmailWarningHide to "True" in setup. I still need to check that the shared preparation or the watcher covers the e-mail warning, because otherwise that message box would now surface as a failure.

The FindExecutable test moves out of this class, and the summary stops promising it. Its checks were the return codes 2 for a missing file and 31 for a .txt, a code above 32 for a .MOV, and no wmplayer in the result. They have nothing to do with the media dialogs, and they depend on the machine's file associations. Whether that behaviour is still pinned somewhere else needs a look before I drop it.

For verification, the existing media tests should pass unchanged against the new folder layout: the exported page still contains the show/hide button for clip.wmv, and the copied file lands in out\Resources\Images. Running the media, publish and quiz-model classes in any order should give the same results. The watcher should fail any test whose dialog actually appears instead of being driven.